The station and the Core have no shared definition of the XML the station sends over its link. Root element names (status, offline, observation, disarm, run verification) and the element paths of values in the status and disarm messages are not defined anywhere common. Other code probably spells them out by hand, so sender and reader can drift apart. Both sides need one agreed set of names to build and parse these messages.

Today RunVerification and CoreMessage carry only their data contract members. Nothing records the root name the XML uses, or where values sit inside a status or disarm message. The HostComm heartbeat needs to build a status root and child elements that the Core's StationControl will read back by XPath, so both ends need the same names. I'm putting RunVerification.TagName beside its class and setting it to "RunVerification", which is what its XmlSerialize writes. The XPaths go on CoreMessage: UpTime, IsEnabled, IsRunning and ReaderIsOnLine for status; TimeDelta, EPCData, StationName, ReaderId and Antenna for disarm. I'm also adding CoreMessage.TagName as an empty prefix. Because it is empty, concatenating it with StationStatus.TagName or the observation roots leaves the serialized root names unchanged.

The XPaths use "//" so they match wherever the element sits under the root. If an element name ever repeats, that could match more than one node. A test should serialize a RunVerification and check the root equals TagName. It should also build a heartbeat and check each XPath selects exactly one value.